The charts in the Cheques module, such as the cash-register (caja) chart and the weekly sales chart, turn on scrolling every time they are populated. Users want these charts to show their data statically, without the scroll behaviour, so the charts display plainly.

Right now each chart-building method in this class ends with a call to EnableScrolling(pChart), after it binds data sources and sets series properties like BarWidth. That covers the cajas chart, GraficoVentasXSemana with its two series (the second one "Mayorista"), and two others that adjust bar widths. The goal is for these charts not to scroll, so I remove the EnableScrolling call from the end of each of the four methods. The binding and styling code before those calls stays as it is.

I'm not touching EnableScrolling itself. Other code in the project may still call it, so I need to check that before deciding whether it has become dead code. I also need to confirm that the chart controls don't already have scrolling switched on somewhere else, such as in the designer. A test, or a manual check, should show that a chart built by each of these methods has no scroll or zoom enabled on its diagram.